When a new local player arrives, the HUD canvas keeps listening to the previous player's focused item. Stale focus events can then change the cursor (eye versus default). Only the current player's focus should drive the HUD cursor.

In LinkedHudCanvas, each non-null player from the player stream gets a fresh subscription to its PredictModel.FocusedItemRx. That subscription is tied only to the canvas's lifetime, so a later player just adds another one. The old player's focus stream stays live. If that model still emits, the cursor switches between _cursorEyeIco and the default based on an item the current player doesn't see. The comment in the code already admits this. UPlayer now destroys the old PredictModel and creates a new one on each PredictIt call with a nonzero mode, so new models keep coming, and the leak matters.

I'll keep the returned IDisposable in a field and dispose it before subscribing for the next player. This matches the pattern XCharSellControl now uses for _dspMainHand. Scoping each subscription to the component doesn't help, because the component lives on and the subscriptions still pile up.

A null player is filtered out before this point, so the old subscription stays until a real player replaces it. The field may also need disposing when the canvas is destroyed, which still needs a look. A test should switch players and check that focus changes on the first model no longer move the cursor.